The method that picks a mythos event from the drawn cards sorts them into three local lists named list, list2 and list3. Those names say nothing about what each list holds, so it is hard to follow the fallback order from cheap valid cards to cheap invalid cards. I want the lists named after what they hold: cheap cards that pass the passive check, cheap cards that fail it, and costlier cards that pass the model check. The behaviour must not change, so that later work on the selection logic is easier to review.

Right now the method walks drawCards and splits each card by ThreatCost. A card with a cost of 2 or less goes into list2 if IsPassiveMythosEventValid accepts it, and into list otherwise. A card with a higher cost goes into list3 only if IsMythosEventModelValid accepts it, and is dropped if not. Selection then takes a random element from list3 when it has any cards. If list3 is empty, it takes one from list2 when list2 is non-empty, and from list as a last resort. Reading that order means mapping each numbered name back to the branch that fills it, and that is the whole problem.

I am renaming list to invalidPassiveEvents, list2 to validPassiveEvents, and list3 to validThreatEvents. "Passive" follows the name of the check used for the cheap cards. "Threat" reflects the ThreatCost split. I am keeping the names close to the existing validation calls rather than inventing new terms. I am leaving the structure alone, including the redundant null check on the threat list, because this should stay a pure rename with no change in behaviour. The existing comment about an empty pool reaching the fallback still applies unchanged.

These are locals, so nothing outside the method needs to change, and it is worth confirming that no other code reads them. A test can pin down the ordering. With a mix of cards it should return a valid card above cost 2. With none of those it should return a valid cheap card. With only invalid cheap cards it should return one of them. With no cards at all, the result should match today's behaviour.